Numeric fields in this common dialog decide which decimal separator to accept from the UI language instead of the user's regional number format. When the display language and the regional settings differ, users cannot type the separator they expect, or can type one the parser later rejects. Numeric input should follow the regional number format. Separately, the folder picker opened from a folder field's editor button is never released after use. It should be cleaned up every time it closes, whether the user confirms or cancels.

The key-press handler lets through digits, control characters and '-'. For any other character it compares against CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator and marks the key handled if it does not match. CurrentUICulture is the culture used to pick resources, the display language. CurrentCulture is the one that governs number formatting and, probably, whatever later parses this text. A user running an English interface with Norwegian regional settings would be able to type a period but not the comma the parser expects. Switching the check to CultureInfo.CurrentCulture fixes this, and I'll update the comment to match. A test should set CurrentCulture and CurrentUICulture to different cultures and assert that only CurrentCulture's separator is accepted.

In txtFolder_EditorButtonClick, a FolderBrowserDialog is created and never disposed. The cancel path returns early, so adding a Dispose call at the end would miss that case. Wrapping the dialog in a using block covers both exits. The behaviour inside stays the same: the picker starts at the box's text only if Directory.Exists holds, and the text changes only on DialogResult.OK.

The separator check still compares a single keystroke against the whole separator string, and '-' is still accepted anywhere. I'm not changing either of those here. Other numeric handlers elsewhere in the project probably deserve a look for the same UI-culture check.